In the line property panel, a user can pick register tags for the line's start X, start Y, end X and end Y, but those choices are never saved back to the line. When the panel is reopened the rows come up blank, so a line's endpoints cannot be driven indirectly by register tags. The chosen tags should persist on the line.

Right now the handler that applies the line properties copies only StartPoint, EndPoint and LineColorValue from lLineProperty onto the selected object in _screenMDIObjectList, then deals with colour animation. The start and end tag addresses the user enters in the panel are dropped. The panel setup is changing alongside this: it fills those rows from _screenMDIRegTagInformation and reads the line's four indirect-address tag IDs through GetTagAddress. So the object needs to hold those IDs, and the apply path has to write them back.

I'll cast to ClassList.Line and assign LineStartXIndirectAddressTagID, LineStartYIndirectAddressTagID, LineEndXIndirectAddressTagID and LineEndYIndirectAddressTagID from GetTagID on the four addresses. This mirrors how the panel is loaded, so a save followed by a reload should round-trip. I still need to check how GetTagID behaves for an empty or unknown address, so that leaving a row blank clears the link cleanly. A test should set each of the four tags, apply, reopen the panel and expect the same addresses back. It should also check that a blank row stays blank after the round trip.